The test helpers in the connector's test project cannot yet support tests for the client-side data handlers. Those tests need two things. They have to wait for text in a log file of their own rather than only in the connector's log. They also have to pull typed values, such as bytes or booleans collected from events, off a blocking queue with the same timeout and failure message. The helper class also locks on a public, mutable string field. It should become sturdier so that new tests can share it without surprises.

Today `Connector` keeps a public static `LogFile` string that anyone can reassign, and `EnsureStarted` locks on that string. Locking on a string is fragile: it is public, it could be replaced between calls, and it is a shared object that other code might also lock on. I want a private `_lock` object for the lock, and `LogFile` made readonly so the path cannot drift. `WaitForLog` always opens `LogFile`. `Next` only accepts a `BlockingCollection<string>`.

The handler tests I'm about to write give a `MainHandler` its own `Logger` on a temp file. They need to confirm it logged "Received empty data." and the unknown-header message. So `WaitForLog` takes an optional file name and falls back to `LogFile` when that is null. Existing callers stay as they are, which is simpler than adding a second method. Those tests also queue session states as bytes and handler hits as bools. Making `Next` generic over `T` keeps the 5000 ms `TryTake` and the "no message arrived" assertion for any element type. Existing string call sites still infer `T`.

While I'm here, the file opens a second `namespace PipeConnector.Tests` block right after closing the first. I'll merge them into one. The `using PipeConnector;` above that namespace is redundant, so it goes too. The other tests now close their clients, so the server's pipe instances are free for the new handler tests. A test should cover waiting on a custom log file and calling `Next` on a non-string collection.